The comment background in the review view still relies on the old names for the comment type and status values, which were renamed elsewhere: "Normal" is now "Comment" and "Obsolete" is now "Closed". The converter needs to follow the new names so it compiles and keeps colouring comments as before.

This multi-value converter takes a CommentType and a CommentStatus from its values array. When the status is Obsolete it returns Brushes.Gray. Otherwise it switches on the type: Question maps to BrushHelper.QuestionCommentColor, Normal maps to NormalCommentColor, and any type without a case gets a transparent background. The enums are being renamed in other files, so CommentStatus.Obsolete and CommentType.Normal are probably gone and this file stops compiling.

I'll make a direct rename: Closed replaces Obsolete in the precedence check, including its comment, and Comment replaces Normal in the switch. I'm leaving the colours alone, so BrushHelper.NormalCommentColor keeps its name. Renaming it too would be optional churn. The check on Closed still has to run before the switch so that closed comments of any type turn gray. I still need to look through the rest of the project, such as XAML and other converters, for leftover uses of the old names. A test should confirm that closed comments come out gray whatever their type, that Comment gets the normal colour, and that Question gets the question colour.